In the import routine that builds the SQL script from the parsed file, the local variable holding the parser's create-table script is named `fileContent`, even though it holds no file data. Instead it holds DDL that creates the temp tables, including the file-name table. The misleading name sits next to `fileScript` and makes the script assembly hard to follow. The variable should be named for what it holds, and behaviour should not change.

Right now the code takes `parser.SqlScriptCreate` into a variable called `fileContent` and appends the `#eod_filename` table creation to it. Separately, `fileScript` gets `parser.SqlScriptInsert` plus the insert of the file name. `m_script` is then formatted from the document schema's create script, this variable, and `fileScript`, joined by `Environment.NewLine`. The name `fileContent` suggests the raw file text, which is wrong. The comment explaining that the file-name table is created so the later insert has somewhere to write reads oddly against it. I'll rename it to `createScript`, which mirrors the `SqlScriptCreate` property it comes from and pairs with `fileScript` as create and insert halves.

This is a pure local rename. I keep the order of arguments in the `string.Format` call and the appended DDL text exactly as they are. The variable is method-local, so its only uses are the declaration, the append and the format call, and all three must change together. The generated script should come out byte-for-byte identical. Any existing test that checks `m_script` for a sample file should pass unchanged.